The save flow's remote fine-tuning package code refers to fitting-mode, fitting-type and device-fitting-mode values by names that no longer match the enums it has to work with. Examples are "RemoteService" and "FirstFit" for the fitting mode, "Cros" for the fitting type, and "Bicros", "CrosTx", "CrosReceiver" and "Default" for the device role. As a result, the package builder cannot be relied on. It needs to use the current names so that the remote service request ID, the first-fit flag and each ear's CROS role are reported correctly in the remote fine-tuning package.

The package builder sets RSRID only when _SessionHandler.Mode equals FittingMode.RemoteService. It sets IsFirstFit from a comparison with FittingMode.FirstFit. For each side it then picks a DeviceFittingMode. A CROS-capable product defaults to Bicros. If the fitting type is FittingTypes.Cros and GetCrosTxSide returns a side other than EarSide.None, the transmitter ear becomes CrosTx and the other ear becomes CrosReceiver. Products that are not CROS-capable get Default. All of these member names look out of step with the enums as they stand. The neighbouring save view models use the same older style, such as ProgressStates.Complete and RftRestriction.MaxGain. So I am treating this as an alignment across the save module, not a local fix.

The mapping I'm applying is RemoteService to Remote, FirstFit to New, Cros to CROS, CrosTx to Transmitter, and CrosReceiver to Receiver. Both Bicros and Default become Normal. The last mapping is the one that needs thought. Before, a CROS-capable product in a non-CROS fitting was labelled differently from a non-CROS-capable product. Now both get Normal. That is probably the intended meaning, because the device role enum appears to know only a normal role plus the two CROS roles. I still need to check the DeviceFittingMode definition, and whatever consumes the package, to confirm that nothing expects a separate bicros value. I'm keeping the if/else shape rather than folding it down. The CROS-capable branch still has to decide Transmitter or Receiver, and keeping the shape keeps this change a pure rename. I'm also rewording the comment above the block so it names Normal, Transmitter and Receiver, not the old terms.

The edge cases stay as they were. If the transmitter side is EarSide.None, the ear stays at Normal, not a guessed role. The null-conditional chain on ProductStore still means a missing store drops into the else branch, which now also yields Normal. RSRID remains null outside remote mode.

Tests should pin down four things. RSRID is filled only in Remote mode. IsFirstFit is true only for New. In a CROS fitting with a known transmitter side, that ear gets Transmitter and the opposite ear gets Receiver. Both a non-CROS fitting on a CROS-capable product and a product without CROS support produce Normal.